The runway ATC code still depends on OpenTK, a library the project is dropping. This file should build against the project's own framework vector types instead. Its Hermite point sampling must keep returning the same interpolated points it returns today.

The file imports OpenTK. It samples a list of `hermitePoints` by finding the segment whose W values bracket `ratio`. It then calls `Vector4D.Lerp`, passing the two endpoints and `result` by ref. The amount is `(ratio - previousPoint.W) / (point.W - previousPoint.W)`. Once OpenTK goes away, `Vector4D` is probably resolved from `Alvatec.Framework`, which is already imported. That version of `Lerp` takes its result as an `out` parameter, so the existing ref call no longer compiles. Switching to `out` is the natural fit, because `result` is only written by the call and never read by it. Whatever default `result` gets before the loop can stay.

The mapping within a segment must not change. As the comment says, W values 0.4 and 0.5 with a ratio of 0.45 give an amount of 0.5. A test should check that, and also check that ratios equal to a point's W land exactly on that point. Other files that still reference OpenTK types need a look as part of the same move.